The auto-step tests never check that the auto-step range obeys an enabled target (setpoint) limit. A range set up to the full control span should be held at the limit's upper bound. Without a test, a regression would let stepping drive targets past the operator's limit.

The auto-step test currently exercises options, start, stop and next. It never turns on a target limit, so nothing checks how the stored auto-step range relates to that limit. I want a check that, with a gauge limit of 0 to 500 kPa enabled through ControllerAPI.SetTargetLimit, an option with StepMode.Point and RangeUpper set to the device's ControlRangeUpper is still accepted by SetAutoStepOption. Reading the option back must then report RangeUpper as 500, compared to three decimal places. This is an end-to-end check through the public API, not a test of an internal clamp routine.

The limit is device-wide state, so the finally block has to disable it again, before the existing cleanup that restores the saved option. Otherwise later tests could inherit the 500 kPa cap. The new check sits after the stop assertions, so no auto-step run is active when the option changes. I am assuming the control span's upper bound is above 500; if it were not, the check would prove nothing, and that assumption probably needs a look.